The logistics expense analysis double-counts consumables. When a consumable is issued into production and then scrapped out of production, it shows up as an expense twice. Only the issue should count, so that the expense figures match what was actually consumed.

Today `expenses` takes every action whose `ActionTypeNr` is in `ExpenseTypes` and then narrows by date and by the from account. A consumable issued into a production cost centre is scrapped from there straight away. If `ExpenseTypes` includes scrap, which is probably why the figures come out doubled, both the issue and the scrap count, and the same quantity appears twice. I'll exclude only scrap actions whose from account is of type `CostCenterType.Production`. I'll test that through `AccountNrFromNavigation.AccountTypeNr` inside the same `Where`, so it translates into SQL. I won't drop scrap entirely, because scrap from a store or other cost centre is a real, uncounted loss and must still show.

An edge case is an action whose from account is missing. That navigation needs a look in the query translation, but EF should treat a null there as not matching, so the action is kept. A test should book an issue into production plus a scrap from production, check the expense counts once, and check that a scrap from a non-production centre still counts.